On the results screen, the "confirm printer" checkbox (chkSolicitaImpressora) is not remembered. Whatever the user ticks or unticks is lost, and the next print screen comes up with the old preference. When the user changes it by hand, that choice should persist for the next print screen.

The next print screen reads the confirmarimpressora setting at Load, but nothing on frmResultados writes the user's choice back, so a toggle only lasts for the current screen. The fix is to handle chkSolicitaImpressora.CheckedChanged, store the value in My.Settings.confirmarimpressora and call Save right away. Saving immediately means the choice survives even if the app closes without a normal shutdown save.

The catch is that CheckedChanged also fires when code sets the checkbox. That happens at Load and probably when the form enters print mode. Saving those states would overwrite the user's preference with values the program chose. I only want user clicks, so I exit early unless the checkbox has focus. A Boolean guard flag is the alternative, but it would mean wrapping every place that sets the box in code. Checking focus is simpler. A test should toggle the box by hand and confirm the setting persists across screens, then enter print mode and confirm the stored value does not change.